The reference-book entity in EHR.Entities (the one that already links to an ENTITIES object) does not record which user uploaded a reference book. Expose the uploading user as a typed property, the same way other entity references are exposed, so that code can read and set it.

Today this entity class lists attribute-name constants (aUpdateDate, aDeleted, pEntities and others) and typed accessors. For example, Entities casts Fields[pEntities].Value to VCLib.Entities.ENTITIES. It also declares StepString identifiers such as sipEntities for building expressions. Nothing in it ties a record to a BASE_USERS object, so callers cannot tell or set who uploaded the reference book. The new EHR_REPLACEMENT entity, written alongside this work, already links to users through a BaseUsers reference. That makes the gap here more visible.

I follow the existing pattern for object references. I add a pUserUploadedRefBook name constant, a UserUploadedRefBook property that casts to and from VCLib.Entities.BASE_USERS, and a sipUserUploadedRefBook step string. I use the specific name rather than a generic BaseUsers, because it makes the role of the link clear. The field still needs a matching entry in the object description and the database schema, and I still need to check where those are defined. Otherwise Fields[pUserUploadedRefBook] probably will not resolve. A test should set and read back a user through the property, and confirm that an unset value returns null without an error.